Many ViewModel source files have `using` directives that repeat the same namespace twice in a row, for example `Assets.Model.Gameplay.Locations.Notes` and `Assets.ViewModel.Popups`. This clutters the headers and can raise duplicate-using compiler warnings. Each namespace should be imported once, with no change in behavior.

In this file, and in the other ViewModel files under Controls and Forms, each non-Base namespace with a Base counterpart appears twice. Every pair sits side by side; none is split by a Base import. `Assets.Model.Gameplay.Static`, `Assets.ViewModel.Common.Contextes`, `Assets.ViewModel.Common.Contextes.Core`, `Assets.ViewModel.Controls.MainScene.Map` and `Assets.ViewModel.Popups` each appear twice here. It looks like the pattern of a Base namespace followed by its non-Base counterpart was applied twice to the same files. A duplicate using has no semantic effect in C#. It only adds noise and a compiler warning.

The fix is to keep one copy of each directive and leave the Base/non-Base pairing and the order alone. That keeps the change easy to review, so I won't re-sort or prune imports that may be unused. That would need checking each file's body. Some files put their usings inside the namespace block, so I keep them there. The other affected files get the same treatment. A clean build with no duplicate-using warnings and unchanged behavior is the check.